File transfers over WACP hide device failures: when the device reports an error partway through, the caller gets no exception and the transfer looks successful. Transfers also appear to end one sequence step early. Device errors should reach the caller, and the loop should run through the final sequence number.

In both transfer paths, a try block checks the device's reply and throws an ArgumentException carrying pErr.Description. That block sits inside a bare catch, so the exception is thrown and then swallowed on the spot. The caller never learns that the device refused. I still want to tolerate the case the catch was probably meant for, where the reply or its error object is missing and dereferencing it fails. So I am narrowing both catches to NullReferenceException instead of deleting the try entirely, because deleting it would turn a missing reply into a crash. Any other exception type now propagates as well, and callers may need a look.

The do/while loop continues only while param.SeqNumber < CDesc.TotalDataSize. This stops before the step where the sequence number equals the total size, and that step is probably the final chunk or its acknowledgement. I am changing the comparison to <=. The existing break inside the loop still ends it early when needed. Tests should check that a device error during a transfer surfaces as an ArgumentException with the device's description, and that a transfer whose sequence number lands exactly on TotalDataSize completes that final step.